The shared drawing helper's public names are unclear and inconsistent, and every screen depends on them. Screens reach page data through a member called `ActivePage`, format numbers with a field named `cultureInfo_0`, draw with `DrawWithSpacing` and color with `TextWhite`. These names make the screen code hard to read and hard to keep consistent. Callers should use clear, descriptive names. The rename must not change what any screen shows.

At present `OutlookScreen.LoadContent` reads the period label and the temperature and precipitation categories from `DrawHelper.ActivePage.OutlookMap`. Its `Draw` loop renders each line with `DrawHelper.DrawWithSpacing` in `DrawHelper.TextWhite`. The same helper members appear throughout the other screens. `LatestObservationsScreen` and `WeatherDetailsScreen` format numbers with `DrawHelper.cultureInfo_0`. `WrappedTextScreen` measures text with `MeasureSpacedWidth`. `cultureInfo_0` in particular says nothing about its purpose. I plan to give the helper members clearer names: `Data` for the page data source, `Culture`, `DrawText`, `MeasureWidth` and `TextColor`. Then I will update every caller together.

I am choosing a plain rename over adding forwarding aliases. Keeping both names would leave two spellings in use. Because the members are internal, the compiler will find every missed caller. The helper's own declarations have to change in the same step, and any screens I have not touched still need a check. The argument order of `DrawText` stays the same as `DrawWithSpacing`, and the trailing `false` stays. `TextColor` should hold the same value `TextWhite` held, which I still need to confirm in the helper. The centering math for the period label does not change. A useful test would render the outlook screen and the observation rows and compare them with the current output, so that formatting with `Culture` and the spacing in `DrawText` are shown to be unchanged.